Several UI test classes each carry their own private copy of the code that simulates a user click and the code that answers Mono's file dialog. AccountTests, ListTests and Form1Tests each have such a copy, and the copies have drifted apart. We want one shared version in the test UI module so every test clicks controls and picks files the same way.

Right now AccountTests has a private Clic that raises LinkClicked through reflection for a LinkLabel and OnClick otherwise. ListTests has its own Click, which only calls OnClick, plus a Choose that sets the DropDown-style ComboBox's text and presses the "Open" button. Form1Tests inlines the OnClick reflection. AccountTests answers the file dialog another way: it walks every nested control with a recursive Tous helper and picks the first plain ComboBox whose text is empty. These are three variants of the same thing. I'll lift the fuller Clic, with its LinkLabel branch, and the Choose that ListTests uses into the shared Ui module as public members. Then all callers use Ui.Clic and Ui.Choose, and Tous can go.

One risk: Choose only looks at the form's direct Controls. AccountTests used to search recursively. Its photo test should still find the combo and the Open button when Choose is used, and that test should be rerun. The LinkLabel branch takes Links(0), so a LinkLabel with no links would fail. Existing tests that use these helpers should keep passing unchanged.